The comments in the mutation declaration detail name elements by codes like Eck94 and Eck125. Nobody reading the code can connect these codes to the actual tags. The comments should name the elements the code reads, Mutation and Reason, so they are easy to follow.

The class summary says the detail is accepted only when rooted at Eck94. The comment in the reason getter says a missing Eck125 yields null. The code itself reads SdTag.Reason, so the comment's name and the element actually read do not match for a reader. I am replacing the codes with the element names, Mutation for the root and Reason for the child. I am not adding a lookup table of codes, because the comments only need to describe the behaviour. The described behaviour stays true: the string cast gives null when Reason is missing, Enum.Parse then throws, and the parse ignores case.

The sibling withdrawal detail, the tax-at-source readers and the version comments (V40 changes to V4) need the same renaming. Those are all comment-only changes. No logic changes, so no new test is required. An existing test that a missing Reason throws would still be a fair check of what the comment says.